The code that builds the host example's game scene keeps everything in one place: the on-screen joystick, the weapon prefabs for the hero, and the game-over and reward windows sit in the same builder as the core UI, heroes and maps. None of these areas can be dropped or swapped without editing the core builder. I want the joystick controls, the hero's weapons and the after-level windows to be separable feature areas. With all of them present, the built scene should contain the same objects with the same wiring as today.

Right now the UI section calls BuildJoystick right after the Top bar's Complete button and before the two Toasts. BuildJoystick creates the Joystick node under ui with its A and B types, a Reload node, and a Circle with Background and Knob sprites. The prefab section builds the heroes, then the six weapon prefabs through the generic Weapon<T> helper, which adds an Aim child at local x 0.5. Then it builds the UIGauge. In another part of the class, the GameOver and Reward windows are built between the drop sprite and the maps. All of this is hard-wired.

GameScene is already a static partial class, so I'll use partial methods: one for controls, one for the hero in play, and one for rewards. Each gets its own file that implements it. If a file is left out, C# drops the declaration and every call to it, so the core builder still compiles and simply skips that feature. An alternative would be a flag or a list of builders checked at run time. That would keep every feature's types referenced in the core, though, which works against separating them. Weapon<T> goes with the weapons because nothing else uses it. BuildJoystick goes with the controls for the same reason.

The declarations of BuildControls, BuildHeroPlay and BuildRewards, and the places that call them, have to sit in the core part of GameScene. I still need to check where those calls land. Creation order matters here. The joystick used to come before the toasts under ui, so if the controls call runs at another point, the joystick's sibling position changes. That may affect draw order or lookups by index. The weapons used to be made before UIGauge, and the reward windows before the maps, so I want the calls placed where they keep that order. The new files need ui, Node, Prefab, Window, Text and Button to stay reachable as members of the class.

A test should build the scene with every part present and compare it to the current result. It should check the same object names, the same hierarchy and sibling order, the Aim offsets, the Blade trigger, FireStaff's magicName, and the reward chest template being inactive. A second build with the optional files left out should compile and produce the core scene without those objects.